The date helpers in Winton.Core cast DateTime component properties such as Year, Month, Day, Hour and Minute to int when they fill in a missing or out-of-range component. Those casts are redundant noise. They should go, so the code reads as plain C#, in line with the same cleanup of redundant casts elsewhere in the app. Behaviour must not change.

The methods that replace a date's year, month and day, and the one that replaces a time's hour and minute, fall back to the current value of `dt` when the requested part is null or out of range, except that a day past the end of the month is clamped to the month's last day. Each fallback writes something like `(int)dt.Year` into a nullable int. DateTime's component properties already return int, and int converts implicitly to int?, so the casts do nothing. This is the same redundant-cast pattern being removed across the project, for example `(object)` casts, `new decimal?()` in place of `null`, and interface-to-class casts.

I'm dropping only the casts and keeping the range checks, the `DaysInMonth` clamp and the `TryParse` formatting exactly as they are. That includes the existing `newMinute > 60` bound, because changing it would be a behaviour change and does not belong in a cleanup. Because no semantics move, the result should compile to the same thing. Any existing tests for null and out-of-range components, such as month 13 or hour 24, should still pass unchanged. If tests are missing, a quick check that each null argument keeps the original component would confirm nothing shifted.